The result-window text fields in MiniGame1 use snake_case names, txt_title and txt_score. The rest of the class uses camelCase, such as txtTime, txtScore2 and bgFadeMiniGame. The name txt_score is also easy to confuse with txtScore2, the HUD score, and neither name says it belongs to the result window. MiniGame2 is being brought in line at the same time, so both mini-games should name their result-window title and score fields the same way. The fields should follow the class's camelCase style and make clear they are the result window's title and score. Behaviour and on-screen text must not change.

MiniGame1 caches several GUIText references in its setup. txtTime and txtScore2 are the HUD texts. The two result-window texts, txt_title and txt_score, are looked up from the scene objects "txt_title2" and "txt_score". When time runs out, the code writes a win or lose title and score line depending on whether cardOpened is below 5. It writes a separate win message once cardOpened reaches 9. All of these paths call MoveToShow(windowTimeUp) and set Main.O.IsMiniGameWin. The only problem is naming. The snake_case fields break the class's camelCase convention, and txt_score sits next to txtScore2 with nothing to tell the result text from the HUD text.

I'm renaming the fields to txtResultTitle and txtResultScore. MiniGame2 uses the same pair of names for its result title and score, so a reader moving between the two mini-games meets one pattern. I'm renaming only the C# fields, not the scene objects. The GameObject.Find strings "txt_title2" and "txt_score" must stay exactly as they are, or the lookups would return null in the scene. I'm also leaving txtScore2 alone, because it refers to a different object and renaming it is outside this change.

The fields are private, so every reference should be in this class: the declarations, the Find assignments, and the three places that set the text. Other scripts can't use these names, but I still need to check that no reflection or serialized reference uses them. Every message string and the (int)timeScore formatting stay the same. A check should confirm that both the under-5 and 5-or-more timeout paths and the all-pairs path still show the same title and score text and set IsMiniGameWin as before. In practice that means the project compiles and a quick play-through of each outcome.